The win/lose popup code is hard to read and easy to break. In the method that runs when the popup is shown, short names like `s`, `b` and `n` hide what the values mean, and a local named `bonus` hides the `bonus` text field of the same name. The nested `FancyText` constructor takes a parameter that has the same name as a field but holds a different kind of object. Event-name setup and the analytics payload have leftover steps that do nothing. I want the code to say what it does, with no change in coins, stars, analytics or animation.

Right now `Shown()` looks up the current `Node`, calls `RoundEndData.GetBonusCoins(mainCharHealth)` and stores the result in a local `Vector2` named `bonus`, whose `y` is the star count and `x` the bonus coins. Those go into `s` and `b`, with `b` divided by `ReplayCoinsDevider` when the node is already cleared. Because the local is called `bonus`, the code has to write `this.bonus` to reach the text field. That is exactly the kind of shadowing that lets someone later drop the `this.` and get a compile error, or read it wrong without noticing. I'll rename the locals to `node`, `coinsAndStars`, `stars` and `bonusCoins`. Once the local no longer clashes, `bonus.TextValue` plainly means the field. The arithmetic, the `starAnimation` parameter, the coin total, the debug print and the `updateDB(true, stars)` call keep the same values.

The `FancyText` constructor has the opposite problem. Its parameter is an `Image` but is called `rect`, and it then assigns `this.rect = image.rectTransform` after setting `image = rect`. I'd rather the parameter be named for what it is, so it becomes `image`. Then the image field needs `this.image`, and `rect` is free to be assigned without the qualifier. `finalPos` still reads from `this.rect.anchoredPosition`, which by then holds the image's rect transform, so nothing moves.

The analytics code builds `customEventName` through two throwaway strings, `appAction` and `content`, each just copying the one before. A single conditional gives the same "gameWin" or "gameLose" string. I'm doing the same cleanup in `LevelSelectionUI`, renaming vague names in `MainChar` and `TutorialHandler`, and simplifying the delegate subscriptions, so the project reads the same way throughout. In the payload, `(int)(total.TextValue / 2)` casts a value that is probably already an integer, since `TextValue` is added to `GameData.Instance.Coins` and to `bonusCoins` without conversion. I still need to check the type of `TextValue`. If it were floating point, dropping the cast would change what gets reported, and I would keep the cast.

This work should change no behaviour, so a test should pin down outputs, not names. For a fixed health value it should check the star integer passed to the animator, the bonus and total text values, the coins added to `GameData`, and the division by `ReplayCoinsDevider` on a replayed level. It should also check that the custom event is still named "gameWin" or "gameLose" with the same `coinsEarned` value, and that a `FancyText` ends with `finalPos` equal to its image's starting anchored position.